When an article row is built in ARTICULOS2, whether as a new row or by updating an existing one, only the first tax field (IVA) is copied from the source article. The second tax field (IVA2) is left out, so that data is lost or goes stale. Both tax values should carry over.

There are two places that fill an Articulo row from Articulos.Rows[0]. The first builds a new row, with UVendidas set to 0 and IVA copied over, and then adds it to ARTICULOS2.DatabaseTable.BindingSource.TheDataTable. The second updates an existing row, setting Orden to 0, Favorito to empty and IVA, and then calls EndEdit. Both copy IVA and stop there. IVA2 is never set, so a new row probably gets the column default and an updated row keeps whatever value it had before. The source row clearly has IVA2 available as a string, just like IVA.

The fix is to copy IVA2 with SetField<string> in both places, right next to the IVA assignment. That keeps the two paths consistent. I still need to check that the target table really has an IVA2 column, because SetField throws if the column is missing. I should also check whether any other routine that copies IVA needs the same fix. A test should load a source article whose IVA2 differs from its IVA. It should then confirm that both the insert path and the update path end up with the matching IVA2 value, including a null IVA2.